Two comments say menstruation data is fetched in descending order, so the first entry is the latest. The data is actually in ascending order, with the latest record at the end. Correct these comments so future readers do not index the list wrongly.

In both places where the menstruation list is loaded, next to the calls to menstruationLogic.Get() and GetRecentDate, the Japanese comment claims the data is retrieved in descending order and that the head element is the most recent. The code itself does not index the list. It hands the list to GetRecentDate and relies on that method to find the latest date. The stated assumption therefore matters mostly to whoever reads or edits the code later. The ordering is probably ascending in practice, but I should still check that Get() and GetRecentDate agree on that.

The fix is to change both comments to say ascending order, with the latest entry at the tail. No behaviour changes, so this file needs no test. Any existing test on GetRecentDate's ordering assumption is a better place to pin down that the last element is treated as the newest.